Calling WriteMultiplets on a peak list layer that has not loaded its multiplets yet wipes the multiplets stored on disk. After that, the layer reports zero multiplets when it is read again. Writing a layer that was never read should keep the stored multiplets intact.

WriteMultiplets opens the binary writer on multipletPath first and only then touches the Multiplets property. That property probably loads lazily from the same file when the backing field is null. Opening the writer truncates the file, so the lazy read finds it empty or broken. The null fallback then turns that into an empty array, and the method writes a count of 0. The data is lost without any error. The fix is to move the GetBinaryWriter call below the null check, so the read finishes before the file is truncated.

I could instead read into a temporary buffer or write to a side file and rename it. But reordering is the smallest change and keeps the existing behaviour: a missing file can still throw, and null still becomes an empty array. The comment needs updating to say why the order matters.

A test should build a run through deisotoping and record MultipletCount. It should then call WriteMultiplets on a freshly opened layer and check that a new Run reports the same count.